Media session statistics can't be requested through the client today. The core client's `DiagnosticsManager` is always null, and the diagnostics code that asks for local or remote peer-connection statistics doesn't fit the statistics DTOs it builds its requests from. I want callers to reach the diagnostics manager from the client and ask separately for local or remote statistics. The engine must receive a filter it understands, and the answers must be tagged so each requester can recognise its own.

`RequestLocalMediaSessionStatisticsAsync` and `RequestRemoteMediaSessionStatisticsAsync` each build a one-element type filter, wrap it in a `MediaSessionStatsFilter`, and send a `MediaSessionStatsRequest` whose user data is "LOCAL" or "REMOTE". They take `MediaSessionStatsTypes` from the Enums namespace and use members named `LOCAL_PEER_CONNECTION_STATS` and `REMOTE_PEER_CONNECTION_STATS`. The filter collection and the new filter and request constructors live in DTOs. That collection is a set of `MediaSessionStatsTypes` resolved there without the Enums import, so the type it holds is probably the DTOs one. I'm switching this file to that type, with members `Local` and `Remote`, and dropping the Enums using. Keeping both imports would only invite an ambiguous name. The member name matters beyond compiling, because the filter's text is the comma-joined names of the set. Whatever I pick is literally what the engine receives, so I still need to confirm the engine accepts "Local" and "Remote".

An empty set means "all types", but neither method sends one. The user data rides back on the statistics' `Request` property, so it has to stay exactly "LOCAL" and "REMOTE". Alongside this, the client constructs the manager from the media and logger facades, exposes it through the interface, and disposes it with the others. Tests should pin down that the filter text is exactly "Local" or "Remote", that the user data matches, and that the client's `DiagnosticsManager` is non-null and gets disposed.